When the chuck settings are loaded, the "datum to chuck face" dropdown often shows the wrong selection, or none, even though the stored value is valid. The dropdown should land on the entry that matches the stored distance, so users see and keep the correct setting.

Right now I reset cmbDatumToChuckFaceMain to index 0 and then set SelectedItem to fDatumToChuckFace.ToString(). SelectedItem only takes effect when an item in the list equals the given object. Probably the list entries are strings written with a fixed two-decimal format, while the default ToString() of a float gives the shortest form, such as "50" or "12.5". Those strings don't match, so the assignment does nothing and the combo stays on index 0. Formatting the value with "F2" should give the same text as the list entries. I prefer that over searching the items numerically, because it is a one-line fix. I still need to check how the items are filled to be sure they really use two decimals, and whether culture matters: "F2" uses the current culture's decimal separator, so the list must have been built under the same culture.

Edge cases: a stored value that isn't in the list still leaves index 0 selected, as it does now. A value with more precision gets rounded by "F2", which could match a neighbouring item. That is probably acceptable. cmbComponentGridDiameterMain sets Text instead of SelectedItem, so it doesn't need an exact item match, and I'm leaving it alone. A test should load a whole-number distance such as 50 and a fractional one, and check that the dropdown selects the matching entry.